The qualifying runner no longer fits the reworked simulation API. Its livery placeholders use null, and its shutdown wait checks a qualifying-specific closing state that the shared instance lifecycle no longer uses. It needs to build and shut down cleanly against the updated lifecycle.

The runner builds its liveries array as two nulls, so each car has no livery data. After calling m_race.Stop(), it spins until m_race.GetState() stops reporting SimulationInstanceState.QualifyingClosing. Elsewhere the lifecycle is being reworked so that a finished race moves to ReadyToStop instead of Finished. That suggests the closing phase is probably now the generic Stopping state, so the qualifying-only value no longer matches the lifecycle. CarLiveryData probably becomes a value type, which is why null stops compiling. Writing default works whichever kind of type it is, and it still means "no livery".

I keep the wait loop as it is and change only the state it waits on, Stopping, so the runner follows the same shutdown path as other instances. The loop still returns only when another thread moves the state out of Stopping. I still need to check that Stop() really enters Stopping and that something later advances the state, or the runner never returns. A test should start and stop a qualifying run and confirm the stop call returns once the state leaves Stopping. It should also confirm that default liveries are accepted for both cars.